Valid organization operating session states are rejected as invalid when a job's stops include -1, the before-origin stop that passenger stops always contain. The state reader should accept -1 as a legitimate stop and keep rejecting anything below it, so sessions with normal passenger boarding load correctly.

Right now the validation in OrganizationOperatingSessionStateReader throws Invalid() whenever any entry in stops equals -1. That contradicts the very next clause, which requires -1 to be among the cleared stops once a passengers-released event exists. Together those two checks can only both pass if -1 is in cleared but never in stops, and a terminal state still needs cleared.Count to equal stops.Length. Since PassengerStops always holds -1 as the stop before the origin, real states trip the first check. The fix is to reject only values below -1, so -1 counts as a valid stop and -2 or lower stays invalid. I also want the comment to say that -1 is expected.

The terminal-count check and the passengers-released rule stay as they are. A test should load a state whose stops include -1 and a passengers-released event with -1 cleared, and expect it to pass. A second test should expect a stop of -2 to be rejected.